Clean up two bits of noise in the sign-in code of the core business layer: a stray doubled semicolon after the call to `SignInResult`, and a local `now` timestamp in the exclusive-login branch that is never read. These clutter the code and draw compiler warnings. Behaviour must not change.

The sign-in method builds an `InfoResult<MisUserEntity>` from `MisUserBusiness.SignInResult(usr)`. That call ends with an extra empty statement. Further down, inside the `if (isExclusive)` block, the code sets `System.DateTime now = System.DateTime.Now` and then builds `removeExpression` on `m.UserID == usr.UserID` and creates a `MisUserOnlineDataAccess`. As far as I can tell, `now` is never read in that block. The empty statement does nothing, and the unused local probably produces an "assigned but never used" warning.

The fix is simply to delete the extra semicolon and the `now` declaration. I could instead start using `now` somewhere, such as to filter which online records get removed, but that would change how exclusive sessions are removed, and nobody has asked for that. Before I delete `now`, I still need to look through the rest of the block to confirm that nothing further down reads it. No tests need to change. An existing sign-in test, if there is one, should still pass for both exclusive and non-exclusive logins.